Most of the second part of CommonController is switched off with `#if false`. Only `downloadFile` builds. That leaves routes such as `api/getbatchWithAlternateUnitList`, the XLSX download and the product-detail lookup missing from the running server. These endpoints need to compile and be served again so that clients calling them stop getting not-found errors.

Right now this partial of CommonController puts `#if false` around everything except `downloadFile`. That covers the batch-with-alternate-unit route, the methods that build a file and hand it to `downloadFile`, `downloadXLSXFile`, and the product-detail action that returns an error `FunctionResponse`. The `using PDFCreator.Models.PrintingModel` line is fenced the same way. These were probably parked because the types they need did not exist yet. The other pieces now supply them: `trnmain_header` in that namespace, `ItemParametersClass`, the CommonDal with its master lists and bill queries, and `TransactionTableResolver`. So I can remove the two guard regions and the fenced using, and leave `downloadFile` untouched.

I keep the methods as they are and lift the guards whole. Enabling them one at a time would leave the file in a half state. The other controller's `getItemPagedList` moves back inside its `#endif`, because the routed copy lives in CommonController.22.cs and two copies would clash. `trnmain_header` has no members, so anything beyond constructing it still needs a look. A test should hit the batch route and the XLSX download and check that each responds instead of returning not found.